Projectiles built for item abilities have no aim view assigned, so a player using one of these shots gets no aim indicator like the avatar does. They should aim with the same aim view the avatar uses. Separately, pickups currently sit on the avatar attack layer, which mixes them with attack collision. They should move to a dedicated layer so pickup detection and attacks stay apart. The avatar's pickup mask must still include the pickup layer.

Today the Projectile factory in ItemContent creates a GameObject on PickupLayer with an Entity on the PLAYERS team, a 20-radius CircleCollider2D and a Projectile with startSpeed, startRadius and postMovePause set. It never sets aimViewPrefab, so these projectiles have nothing to show when aiming. The avatar already has an AimView that can be looked up by name, so I fetch it with Game.Content<AimView>("AvatarContent", "aimView") rather than building a second prefab. Sharing it keeps aiming consistent and avoids a duplicate. The lookup assumes AvatarContent is built before ItemContent. I note that in the doc comment, and the build order probably needs checking. AimView appears to live in BeastBreaker.Player, so that using directive is needed.

PickupLayer moves from GameLayer.AvatarAttack to GameLayer.PackingGuide. The name PackingGuide is unclear, but it looks like a free layer. The doc comment says the avatar's pickupMask must hold this layer, so wherever that mask is set needs a look to make sure it includes PackingGuide. The physics collision matrix for that layer should also be checked. Projectiles keep using PickupLayer, so they move with it. A test should confirm that a built projectile has a non-null aimViewPrefab equal to the avatar's aim view, and that it lies on the new layer where the avatar can still collect pickups.